The customer picker built from the customer use case should show its four columns (name, code, remain, status) filled from the query results, with the remain column in thousands-separated N0 form. Its column descriptions probably no longer use the key names the shared picker reads, so the columns may come up empty or unformatted. The picker is how users choose a customer, so these columns have to display correctly.

The picker's columns are described by a list of anonymous objects in dcc. Each has Name, Header and Width, and the remain column also has StringFormat="N0". The query projects customers with CustomerStatus == 1 to an anonymous type, and a comment says the column names must match those property names. Because these are anonymous objects, the compiler cannot check their property names against whatever the picker reads, probably through reflection. My working assumption is that the picker now looks for FieldName and Format. If so, the old keys would fail silently, giving unbound columns and no N0 formatting, and that still needs confirming.

I will rename Name to FieldName and StringFormat to Format in the four entries. Header and Width stay as they are, and so do the values, which already match the projected properties Name, CustomerCode, Remain and RemainStatus. I will also update the comment so it refers to FieldName. I prefer this to making the picker accept both spellings, because one convention is easier to follow. Other places that build column lists for the same picker probably need the same rename, and I still need to check them. A test should open this picker and confirm that all four columns show data and that Remain is displayed as N0.